Looking up a tree node by full path can return a folder on the wrong drive when two drives have the same folder names, because the drive part is ignored. Also, pasting several entries stops completely when one directory lookup fails. Both should behave per drive and per entry.

Today getNodeFromPath splits the path and, for every root node, calls nodeSarchFromPath starting at segment index 1. The first segment, the drive letter, is never compared, so the first root whose subtree happens to contain matching folder names wins. With the same folder under two drives, a D: path can resolve to the C: node. I want each root skipped unless its DirectoryName equals the first segment plus Path.DirectorySeparatorChar. That fits the existing loop better than changing the starting index inside nodeSarchFromPath. The check uses a plain string comparison that is case-sensitive, so I probably need to confirm how root names are cased. It also casts each root to TreeNodeEx, which assumes every root is one.

In the paste loop, the catch around the directory lookup returns, which drops all the entries that remain. Using continue skips only the failing entry. A test should resolve a path on a second drive that mirrors the first, and should paste a set where one entry fails while the others still arrive.